The number-literal scanner uses two flags, AfterE and Afterop, whose names do not say what they track, so the exponent-handling logic is hard to follow and easy to break. Give them names that describe their meaning, with parsing behaviour staying exactly the same. Other code in the project gets the same clean-up.

In the numeral scan, Afterop is set to true when p is 'E' or 'e' and o is a digit, '+' or '-'. From then on the first branch, which deals with mantissa digits and the decimal point, is skipped. So Afterop really means "now inside the exponent part", and I am renaming it InExponent. AfterE is set only in that exponent branch, when both p and o are digits. It then stops the '+'/'-' check under !AfterE && !Signed from treating a later sign as the exponent sign. So it records that exponent digits have been seen, and ExpDigits fits. Neither name has anything to do with "after E" or "after an operator". That mismatch is the whole problem.

This is only a rename. The declarations, their false defaults, the assignments and every condition stay the same. Both flags are locals in this block, so nothing outside needs updating. I'll still search the file for stray references. A test should confirm that literals such as 1.5E+3, 2e10, 3E-7 and plain 12.5 scan exactly as before, along with their error cases.